Across the stage scripts, the method that checks whether the four (or five) code buttons are set to the right combination is named BtnHnatei, a misspelling of "hantei" (判定, judgement). Its delayed follow-up methods carry the same typo, e.g. BtnHnateiChien in the Stage14 script. The misspelling is spread through every stage with a button puzzle. That makes the code harder to search, and it invites mismatches with the string names used for delayed calls. The wanted outcome is consistent, correctly spelled names for the check and its follow-ups, with puzzle behaviour unchanged.

In this stage script, each of the four button handlers does the same three things. It steps its btnhen counter, sends the matching ChangeT message to its Btn object, and then calls BtnHnatei. That method checks whether all four counters are 0. If they are, it plays SE_004, turns off the BoxColliders on Btn01–Btn04, and schedules BtnHnateiChien through Invoke after 0.3 seconds. BtnHnateiChien plays SE_009 and moves Testugoushi with DOLocalMove. Nothing here is broken. The problem is the transposed letters in the name, which is copied into many stage classes.

I am renaming BtnHnatei to BtnHantei and BtnHnateiChien to BtnHanteiChien. The direct calls are checked by the compiler, so a missed call site would fail the build. The Invoke argument is different because it is a string. If I renamed the method and left "BtnHnateiChien" in the Invoke call, the code would still compile, but the delayed step would never run. The sound would not play and the bars would not move, so the stage could not be finished. That string must be updated at the same moment as the declaration. I considered switching to nameof to guard against this. I am keeping the plain string instead, so the edit stays a pure rename and matches the style of the other stages.

The same rename has to go through the other stage scripts: Stage05, 10, 21, 30, 33 and 40. The chained Invoke targets need care, such as BtnHnateiChi1 and Chi2 in Stage30, and BtnHnateichi01 and 02 in Stage33. Those use different casing and suffixes, so a single search-and-replace on "BtnHnatei" catches them, but each string must still match its new declaration exactly. I also need to look for any SendMessage or Invoke anywhere else in the project that targets the old names by string, such as scene-wired events or other scripts. Those would fail only at runtime.

To confirm the rename, I would play each affected stage and enter the correct combination; for this stage that is all zeros. SE_004 should play, the buttons should become unclickable, and the follow-up motion or collider change should happen.